Several parts of the main window behave inconsistently. On a system set to a regional English culture such as "en-US", the program starts in German. After the serial connection drops, the connect button reads "Verbinden" even when English is active. After a language switch, an open port's button shows the closed-port label, and the Somfy sun sensor shows "kLux" instead of "Lux". Nested group boxes are not enabled or updated correctly. Auto send can stay on after choosing a new station that has no frame selected. All of these should be consistent and correct.

At startup the language is chosen by comparing `CultureInfo.CurrentCulture.Name` with "en". Windows almost always reports a region-specific name such as "en-US" or "en-GB", so English practically never wins. Comparing `TwoLetterISOLanguageName` with "en" accepts every English culture, with or without a region. Every other language still falls back to German.

Several texts are overwritten or forgotten.
- In the connection-lost branch, the button is set to the hardcoded "Verbinden". It should take `LocalizedText.Button_Connect`, the same source the rest of the code uses.
- The language change applies the resources to the form, and those hold the closed-port caption and the "kLux" sun caption. Once `LocalizedText.SetLanguage` has run, I put back `Button_Disconnect` when `is_serial_connected` is true. When the station is `P03_SOMFY`, I replace "kLux" with "Lux" in `gbx_sun.Text`.
- Reapplying only these two states seems smaller than re-running the whole station setup on every language switch.
- The status and error message strings in the disconnect branch stay as they are.

The group box handling has two separate faults.
- `EnableAllGroupBoxes` walks only `this.Controls`, so a group box inside another container is never enabled. Using `ControlHelper.EnumerateControls(this)` reaches nested controls. I still need to confirm that it really recurses and that it returns group boxes inside group boxes.
- In `GroupboxActive`, the expression `result && GroupboxActive(...)` short-circuits. Once `result` is false, the nested call is skipped, so that box never gets its own `Enabled` set.
- Swapping the operands keeps the same boolean result but always visits the child.

When a new station has send frames available, the UI disables the seconds field and greys the labels, but `check_auto` can stay checked. The new station has no frame chosen yet, so I clear the checkbox there too. I should check that its change handler does nothing harmful when it fires on that path.

Tests should cover these cases:
- An "en-US" culture selects English at startup, and "de-DE" selects German.
- A forced disconnect in English shows the English connect label.
- Switching language while connected keeps the disconnect label.
- A Somfy station shows "Lux" after a switch.
- A nested group box is enabled.
- Changing station leaves auto send unchecked.